The VRML file that the DEM export writes is wrong on machines where the regional settings use a comma as the decimal separator, such as many European locales. The header's scale, translation and spacing values, and the elevation heights, come out as "0,5" rather than "0.5". VRML viewers and the PDF conversion step then misread or reject the file. The export should always produce valid VRML numbers with a period as the decimal separator, whatever the user's locale.

The header writer builds its text by string concatenation. It joins xscale, zscale, -xsize/2, -zsize/2 and sourceDemResolution directly into the scale, translation, xSpacing and zSpacing lines. Concatenation calls the default ToString, which formats with the current thread culture. On a comma-decimal locale this produces things like "scale 0,25 1,5 0,25". VRML reads that as extra tokens, so the grid is scaled and placed wrongly, or the parse fails. The same thing happens in the height loop in the other file, where each val goes through "" + val or splitText + val. Both places need fixing together, or the header parses but the height array does not.

I mean to format each floating-point value explicitly with CultureInfo.InvariantCulture at the point where it is written. I could set CurrentCulture for the whole export instead, but that changes thread-wide state that other code probably relies on, and it would have to be restored even when an exception is thrown. Explicit formatting is local and easy to see. xDimension and zDimension are integer counts, so I leave them as they are. The rotation and light values are already literal strings. A test should run the export under a culture such as de-DE and check that the header and height values use periods, with a comma appearing only where splitText puts one.